The Blazor client keeps its own login model, LoginModel2 in Stealth.app.Models, with lowercase email, password and configsid fields. The login page, the register page (which logs the user in after registering), IAccountService and AccountService, and the test helpers all build and pass this client-only type. The shared project already has a LoginModel that describes the same data. Having two shapes for one request invites drift between what the client sends to /auth/login and what the contract defines. The client should use the shared login model everywhere, with its property names, so there is one definition.

Right now the login page builds its form with a render tree. Each MudTextField has its For, Value and ValueChanged attributes bound to model.email and model.password on a Models.LoginModel2 instance. LoginClicked sets model.configsid = 1 before posting. AccountService.LoginAsync takes a LoginModel2 and sends it with PostAsJsonAsync to "/auth/login". The cause is duplication: the app defined its own copy of a type that Stealth.shared already provides. I'm not renaming or keeping LoginModel2 as an alias. Switching every caller to Stealth.shared.LoginModel removes the second definition outright, which is the point.

The change is mechanical but spread out. On the page I add using Stealth.shared, declare the field as LoginModel, and rebind the For expressions, values and callbacks to Email, Password and Configsid. The sequence numbers stay as they are. IAccountService and AccountService.LoginAsync change their parameter type. Register builds its post-registration login with LoginModel, with Configsid still coming from _accountService.GetConfigsID(). The test context's SignIn helper and AccountTests switch to the new property names. AccountTests uses target-typed new(), so it just follows the interface change. The Stealth.app.Models import comes out of the test context.

The edge case that needs checking is the JSON body. The old fields were lowercase and the shared properties are PascalCase. Whether /auth/login still binds depends on the serializer's case-insensitive matching, so I need to confirm how the server reads it. The shared LoginModel's validation attributes also now drive the form's For-based validation, and that may show different messages. The existing tests pin this down: SignIn must still succeed, a disabled user must still be rejected, and login after a password reset must work with the new password.